The thieves poison showcase action breaks when no fake emitter is assigned. It fails as it starts instead of just running the showcase. With no fake emitter, the action should skip the emitter handoff and carry on normally. This lets the showcase work in setups without a placeholder emitter.

At the point where the action sets the nav mesh agent's obstacle avoidance type, it unconditionally hands m_fakeEmitter to m_deployAction.SpawnEmitter. It then detaches the resulting Emitter's transform, finds an Animator in its children and triggers "SkipIntro". Last, it destroys the fake emitter's game object and clears the field. Every one of those steps assumes m_fakeEmitter exists. When it is null, the action probably faults at SpawnEmitter or at the Destroy call, and m_animationStarted never gets reset.

I'll wrap the whole emitter block in a null check on m_fakeEmitter and leave the surrounding setup alone. Guarding only Destroy wouldn't be enough, because SpawnEmitter and the Animator lookup depend on the same object. Skipping the block entirely means the deploy action simply has no emitter handed over. Where the emitter is created and whether downstream code tolerates a missing Emitter still needs a look. A test should run the action with and without a fake emitter and confirm it proceeds and resets m_animationStarted in both cases.